On this iOS screen the button stack draws on top of the input fields instead of sitting beneath them, so the buttons cover the fields and the layout looks broken. The buttons should appear below the input fields, with consistent spacing.

Right now _buttonStackView is constrained with AtTopOf(_inputFieldsStack, Sizes.QuadrupleUnitPadding). That pins its top edge to the top edge of _inputFieldsStack plus the padding, so the buttons start inside the fields' frame and overlap them. The intent is clearly vertical stacking. The leading and trailing constraints to View with Sizes.Padding, and the bottom constraint to KeyboardFriendlyScrollView with Sizes.ViewPadding, are already correct and stay as they are.

The fix is to use Below(_inputFieldsStack, Sizes.QuadrupleUnitPadding), which ties the button stack's top to the bottom of the input stack with the same spacing. I'll keep the padding value and not add a separate height or offset, so the layout follows the fields if they grow. I still need to check that the bottom constraint to the scroll view doesn't conflict now that the content chain is continuous, and confirm the scroll content still sizes correctly when the keyboard is shown. A UI check should show no overlap between the buttons and the last input field.